When an internal order is filled, its new transactions and the order's Done status are saved in separate commits. A failure in between leaves transactions stored for an order that still looks pending, which risks duplicate fills on retry. Both writes should be stored together or not at all, with domain events raised only after the data is really committed.

In the order-created handler I open a ReadCommitted transaction, add the new transactions, and call CommitTransactionAsync. Then I attach the order, set it to Done with a dealed datetime, and call CommitAsync on its own. That is two separate commits. On top of that, UnitOfWork.CommitTransactionAsync commits the database transaction before it saves pending changes, so the save, plus the second save that auditing adds, runs outside the transaction anyway. The fix is to add the transactions, mark the order done, and end with one CommitTransactionAsync. For that to hold, CommitTransactionAsync has to save first and commit the transaction afterwards, so data and audit rows land together.

Saving inside the transaction creates a problem: SqlDbContext dispatches domain events on every save, and handlers would then see data that is not committed yet. So dispatch should be skipped while Database.CurrentTransaction is set. CommitTransactionAsync then clears the handle and runs one more CommitAsync, which raises the events it held back. A test should open a transaction, add a strategy and save, then add a symbol root the seed already holds so the commit throws DbUpdateException. It should then confirm the strategy was not stored.